The views opened from the CA options form (full view, report view and summary/partial view) do not know which options form opened them. Each view should be able to refer back to the form that launched it, for example to read its choices or return to it when the view closes.

Right now the options form sets the view's Tag and then calls Show on one of three forms: frmCAFullview, frmReportView or frmCAPartialView. The mode is passed through Tag. Nothing passes the launching instance. These are default form instances, so the view has no reliable way to reach back to the options form that opened it. It could go through a default instance of the options form, but that may not be the one on screen.

I'll give each of the three views a property, SelectCAOptions, and set it to Me just before each Show call. That hands over the exact instance. Tag stays free for the mode and isn't overloaded. For full view and summary, I set the property after the existing Tag branch, so it applies whichever Tag value was chosen. The report view still always opens as "Modify". The SBA branch is left alone.

The three view forms each need a public SelectCAOptions property of this form's type. That is another file. Each should also probably handle it being unset when opened from somewhere else.

A test should open each view from this form and check that its SelectCAOptions is the same instance that launched it.